The helper class that decides whether a Java or C++ type name is a basic type has meaningless names, `_g3169` and `_g3305`. Its callers, including the VariableNode constructor, are hard to read. The class and its members should carry descriptive names so the code is readable and maintainable, with no change in behaviour.

The VariableNode constructor passes a flag to its chained constructor: `_g3169._g3305(typeName) != PrimitiveType.None`. That helper trims the name, handles the "java.lang." and "std::" forms, and looks the name up in a dictionary of basic types. Its doc comments explain what it does, but its name says nothing, and the same holds for its siblings `_g3292`, `_g3299`, `_g3325`, `_g3289`, `_g2873` and `_g3340`. I am renaming the class to BasicTypes and each member after its documented meaning. GetBasicType, IsPrimitive, HasNoJavaWrapper and AcceptsWithoutCast are some of the new names. This is a pure rename, with no wrapper or alias left behind, so call sites read directly.

Every call site has to move with it. Besides this constructor, that includes the type-conversion code and ParameterTypeMatcher, and other files probably reference the class too, so I will search the whole project for the old identifiers. Nothing changes logically here: the primitive flag is still computed as before. The build succeeding plus the existing conversion tests passing is enough. A test that a field declared as "java.lang.Integer" still gets the basic-type flag would pin this down.